Successive writes through the remote server file stream do not honour the tracked position. After the first chunk, every write is sent in append mode, so writing after a seek lands at the end of the file instead of where it was aimed. Later writes should go to the tracked position, and a stream opened for appending should keep appending.

Right now Write works out writeFileMode from the flag triedReadingOrWriting. The first call uses the mode given to the constructor, and every later call is forced to FileMode.Append. It still passes position to cServerFileStream_Proxy.Write and then adds count to it. Append probably makes the server ignore that position and write at the end of the file, so any seek between writes is lost. I cannot reuse the constructor mode on later calls either. With Create, CreateNew or Truncate that would recreate the file, truncate it, or fail on every chunk.

FileMode.Open is the right mode for later calls. It opens the file that already exists without changing it, and lets the passed position decide where the bytes go. The one exception is a stream built with Append, which should keep that meaning, so it stays on Append. The comment above the call needs to say this too. I still need to check that the server side really writes at the given position when the mode is Open. Tests should cover three cases. First, a write after seeking back overwrites in place. Second, a stream created with Create keeps its first chunk when the second chunk is written. Third, a stream in Append mode still adds each chunk to the end.